Payment entries lose information when they go through the API. A reading returns no payment type and no phone or email for the linked person. The single-entry reading also omits the client's id. So if a client fetches an entry, edits it and sends it back, the client link is dropped and the payment type is never stored. A failed save during a concurrent update is also reported as a success. I want an entry to survive a read-edit-write round trip intact, with its payment type kept. A failed update should be reported as an error, not a success.

The controller maps each `Datum` to a `DataDto` in two places, the list read and the single read, and both leave out `PaymentType`. The nested person DTO in both reads leaves out `Phone` and `Email`. The single read also builds `KlientaInformacijaDto` without `id`, though the list read sets it. `CopyDataDto`, which serves the write path, copies only the date and looks up each link by the id its nested DTO carries. When a client sends back an entry it fetched, `klientaInformacijaDto.id` is the default, so `FindAsync` probably matches no row and the client link is cleared without any error. The fix is to carry the missing fields through both reads and to copy `PaymentType` in `CopyDataDto`. I also update its summary so it says the payment type is copied.

I could instead make `CopyDataDto` keep the existing link whenever an incoming id is zero. But its documented contract is that an id no row has leaves the link empty. Patching over an incomplete read would hide the real gap. The better approach is to have the reads return everything a write needs.

In the concurrency catch, the branch that runs when the row still exists currently returns `NoContent`. That tells the caller the update worked when it did not. I will rethrow there so the failure surfaces. The same pattern appears in the other controllers, and they need the same change. Those controllers also need their DTO reads to fill in `id` and the person's `Phone` and `Email`, so the nested data is consistent everywhere. The DTO and entity types probably already have `PaymentType`, `Phone` and `Email`, since the tests assign them. I still need to check that the database schema holds them.

The data test should do a real round trip. It creates an entry with a payment type, fetches it, and changes the date and payment type on the fetched object. It then PUTs that object back and reads the entry again. It should assert the new date, the new payment type, and that both the service id and the client id are still linked. The person test should assert that an updated phone number is saved.